At the end of the party entrance sequence, the final camera shot and the "guide_party_entrance_03" talk popup run twice in a row. Players see the last shot replayed and get the guide line a second time. The finish callback that records the vote score and moves to the Party scene is also registered twice. The sequence should play its last shot and talk exactly once, with a single hand-off into the Party scene.

Right now the tail of the entrance coroutine sits inside a loop that runs twice. Each pass starts the boy and girl CA_Entrance_*_07 animations, waits for m_CameraAnimaitons[5] to finish, creates a new TalkGuideControl, plays "guide_party_entrance_03", and assigns an onFinished delegate. That delegate stores m_VoteControl.GetScore() as the Like category score in PartyData and calls GameMainController.EnterScene(GameSceneID.Party). The loop's own comment says these steps are set up twice. Nothing inside the loop depends on the index. So the repetition is the whole bug. The second pass also means a second talk popup and a second finish delegate that could call EnterScene again.

I'll remove the loop and keep its body as straight-line code. The order stays the same: animations, wait on the camera coroutine, then create the talk and attach the callback. I'll keep the comment on the score save. I don't think a flag or counter is worth adding, since the loop has no reason to exist. I should check whether TalkGuideControl.Create reuses one instance or makes a new one each time. That tells me whether the second popup overlapped the first or replaced it. It doesn't change the fix. A test should walk through the sequence and confirm three things: camera animation 5 plays once, the guide talk is created once, and the Party scene is entered exactly once with the vote score saved before that.